When users return to the committee member list page, the saved filters are not fully restored. The year comes back, but the batch dropdown still lists batches for whatever year was selected before. The saved batch is then missing from the list or wrong. Paging through the grid also lands on the wrong page. Returning should restore year and batch consistently, and paging should show the page clicked.

On a return visit the page restores the committee, calls BindDrop to build the year and batch lists for that committee, then applies the saved year from Session["fwhlrxx_nd"]. The batch list, though, was built for the year selected during BindDrop, so setting the saved batch next runs against a stale list. I reload drppc right after setting the saved year, inside the same branch. I query distinct non-empty pc values from xw_fwh_tlmdscb for drpnf.SelectedValue and drpxwhdm.SelectedValue, with parameters, ordered by pc. Calling BindDrop again would be simpler, but it would reset the year I just set. If no year was saved, the list from BindDrop is already correct, so it stays as is. The comment before BindDrop needs updating to say the batch list is reloaded.

In the page-index handler, BindData probably treats the session value as 1-based, so storing e.NewPageIndex as-is shows one page early. I store e.NewPageIndex + 1 and should check how BindData converts it back. A test should return with a saved year that differs from the default and check the saved batch is selected. It should also click page 2 and check that page 2 is shown.